The test project needs to start the whole app in-process, through its own main entry, to exercise the main window, the recent sessions and quitting. The app's startup registers the transports, and the transport manager refuses a second registration. Today the test helper registers the transports on its own. When the app later starts in the same process, it collides with that earlier registration. Tests that only need transports, and tests that need the app, must be able to run together in any order.

Right now Transports.Register copies what MainClass does. Under a lock and a static flag, it sets up TLS 1.2 and 1.3 and calls TransportWebSockets, TransportSSL, TlsUpgradeProvider and TransportTCP Initialize, once per process. That was fine while nothing else registered them. Now the app tests start the real app by calling MainClass.Main through reflection on a background thread. That startup registers the same transports, so whichever path runs second hits the TransportManager's refusal.

I could keep the flag and have the app startup skip registration. But that changes app code just for tests, and the tests would no longer run the real startup. The simpler route is for Register to call AppHost.Start. It already guards itself with a lock and a null check on its thread, so it runs only once. Transport-only tests then pay for a full app start, with a temporary HOME and the seeded sessions. I accept that cost.

The main thing to pin down is that a transport test and an app test run in either order within one process without a second-registration failure. The SslProtocols using in this file is probably unused now and still needs a look.